The OBD manager is fragile in several places. When processing a received reading fails, the error handler tries to cast the last interpreted value to a fuel type and rethrows the original exception if that cast fails. The failure is never logged, and OBD processing can crash. The spam-request health checks throw when a request's OBD type has no entry in the fail-count table. Multi-line text responses with several blank lines are mis-parsed. The engine-on global state is not cleared when the engine-off condition is detected. All of these should be handled gracefully.

In the catch block of the received-data handler, the code sets `sendObdData` to false and breaks into the debugger. It then casts `LastInterpretedReading.Value` to `FuelTypes` inside a try and rethrows the captured exception if the cast fails. That looks like leftover debugging scaffolding. It hides nothing useful, and it turns a handled failure into a rethrow that escapes the handler. I'll drop the probe and log the exception through `Logger.Append` with a tag that names the handler. I'll keep the debugger break and the `sendObdData = false`. The finally block stays as it is.

Both spam-request checks index `DesiredSpamRequestsFailCounts` directly by `OBDType`. If the transmission's `SpamRequestList` holds a request whose type was never registered in that dictionary, the lookup throws. I'll guard each lookup with `ContainsKey`. That way an unknown type simply doesn't count as "zero failures". `TryGetValue` would be slightly tidier, but a guard keeps the conditions readable and matches the existing style. In the second check, the interval and adapter-voltage conditions remain as they are.

For text parsing, `responseLines.Remove("")` only removes the first empty entry. Splitting on the end-of-message character often produces several empty strings, so the "last line" chosen could be empty. `RemoveAll` with an equality predicate fixes that, and an all-blank response then correctly falls through to `GetEmpty`. In the engine-off branch, I'll set `GlobalVariables.EngineTurnedOn = false` before the once-only message guard, so the flag resets every time, not just the first time. Tests should cover: an exception in the handler is logged and not rethrown; a spam request with an unregistered type doesn't throw; a response like "X\r\r\r" yields "X" as its last line.